Many source files in the solution carry `using` directives for namespaces they no longer use, among them old CALTARIXLib namespaces and several DevExpress and BriveVan ones. This clutters the headers, hides the real dependencies and produces IDE warnings. The headers should list only the namespaces each file actually uses, with behaviour unchanged.

In this file the usings block still imports the whole CALTARIXLib family (CALTARIXLib, Atributos, Negocio, Etiquetas, Variaveis, Vetores). It also imports BriveVan._Objetos, BriveVan._Componentes.Dados.Parametros, DevExpress.Utils.Layout, the BriveVan._Negocios._Global namespaces, BriveVan._Negocios.Configuracoes and CALTARIX.SPED.Model. As far as I can tell, nothing in the file references types from any of these anymore. They are probably leftovers from earlier refactors. The cleanup is worth doing as a sweep across the solution instead of one file at a time, because stale imports recur in many other files. I can delete only directives that are truly unused. Merely reordering them would not help.

The risk is an extension method or an ambiguous type name that resolves only through one of these namespaces. Removing such a directive either breaks the build or silently switches overload resolution. For that reason I am keeping DevExpress.Utils, XtraTab, XtraPrinting, BriveVan._Componentes, the XtraGrid/XtraEditors ones, Newtonsoft.Json and CALTARIX.Exceptions. Some other files in the sweep import `Util` as a namespace, and I need to check how that name now resolves before I touch those files. There is no behaviour to test. The check is a clean full build with no new warnings, plus a quick smoke run of the affected screens.